The test harness's screen dump and its click helper only know about GUI elements and 3D text. Scripted runs cannot see or click characters and props in the 3D world, such as the mentor. So a test cannot start a conversation by clicking on someone. Clickable objects in view should appear on the screen and be clickable by name.

Today `Start.On` builds its click from `GUI.HostDrawnLines()` alone. `Click` expects a rectangle of x, y, width and height, and clicks at its centre. Clickable scene objects are neither drawn by the GUI nor printed by the "screen" command, so nothing identifies them. I plan to add a scene query that lists colliders a mouse ray could reach: enabled, on an active object, and on a layer within both the camera's culling mask and the default raycast layers. Each is given as an "object" line with the GUI pixel of its bounds centre. The driver's screen output prints these lines too, and `On` concatenates them with the drawn lines.

A point has two numbers, not four. So `Click` clicks that point directly when the rectangle has length 2, and keeps the centre arithmetic otherwise. Objects behind the camera or off screen must be excluded. A test should check that Mentor and the pump are listed and that the distant Tent 4 is not, and that clicking Mentor finishes the welcome dialog.